The category list comes back in whatever order the database returns rows, so the sort order set on each category is ignored wherever the list is shown. Categories should come back ordered by their order value, with ties broken by ID, so that admins control the display order.

GetCategory runs SELECT * FROM blog_Category with no ordering and fills the list in reader order through the populate helper. That means Category.Order, which comes from cat_order and is editable through UpdateCategory, has no effect on the result. I could add an ORDER BY to the SQL string. Instead I'll sort in memory after reading: the list becomes a List<Category> so I can call Sort with a comparer on Order, then CategoryID. This way the order uses the values the populate helper actually mapped. It also gives a fixed tie-break, so categories with equal Order always come out the same way. Callers still receive the IList, and I'll update the comment so it describes the new ordering.

The test should create two categories, raise the later one's Order to 8, save it, and check that it now comes before the other one in GetCategory's result. Some other code looks up categories by position. That code probably needs a check, and it may be better to look them up by name instead.